The bulk operations in zone selection (delete, tag edits, custom-tag removal, move to top or bottom, and the per-document action that reports "Message_Error_NoPermission") still check validation-era permissions and an old document-state value. The shared claim and state definitions have since been reorganised, so these checks now point at the wrong permissions. The "never empty the batch" guard may also judge remaining documents by the wrong state. Zone-selection bulk actions should be gated by the zone-selection batch-editing and document-editing permissions. The remaining-document guard should ignore documents that are excluded, matching how the rest of the portal treats them.

Today every bulk entry point in this class except the last starts with the same gate: it returns early in overview cut mode, and it returns early unless the user holds ClaimTypesGeneral.ValidationBatch. The move-to-top and move-to-bottom paths also return early while a document search is active. Tag editing additionally requires EditAfterValidation. The last method in the class checks EditAfterValidation first and sends "Message_Error_NoPermission" if it is missing, and only then looks at cut mode. Bulk delete has one more guard: it looks for at least one document that is not selected and whose state is not DocumentStates.Removed, and refuses to continue if none exists.

The problem is that these names belong to the validation side, while the shared definitions now separate zone-selection rights. ZsBatchEditing covers batch-level operations and ZsDocEditing covers per-document edits. Document states have also been consolidated. The overlays in the image components now test for Excluded where they used to test Deleted, and the scripting object's IsExcludedState reads Excluded. The bulk-delete guard should therefore treat Excluded documents as already gone. Comparing against Removed would probably either stop compiling or count the wrong documents as remaining.

I will map each check one to one. ValidationBatch becomes ZsBatchEditing in delete, custom-tag removal and both move operations. In tag editing, ValidationBatch becomes ZsBatchEditing and EditAfterValidation becomes ZsDocEditing, so that action still needs both rights. The permission-first method swaps EditAfterValidation for ZsDocEditing. I considered merging the repeated cut-mode and claim gate into a helper, because the code clearly invites it. I am leaving it alone: the move operations add the search check, tags need two claims, and the last method deliberately orders the permission check before cut mode so users get an error even there. A shared helper would blur those differences, and this change is about meaning, not structure.

Edge cases mostly sit in the ordering and the state guard. Cut mode must still silently return in every method except the last one, which must keep reporting the permission error first. In bulk delete, the "!useSelection" path still forces hasBulk to false, and I am not touching that. The remaining-document check must still exclude selected documents and now also Excluded ones. A batch where every unselected document is Excluded must be refused, while one unselected document in any other state is enough to proceed. Blank tag names in RemoveCustomTag must still be ignored before any prompt.

Other places still need a look. Any UI that enables or hides these bulk buttons should probably use the same two claims, or users will see buttons that do nothing. The claim definitions themselves and any role-to-claim configuration need checking so that existing users keep the access they had. Everything else that compared document states against Removed or Deleted should be reviewed for the same consolidation.

Tests should pin down the behaviour by permission set. A user with only ZsBatchEditing can delete, move and remove custom tags but cannot run bulk tag edits. A user with both claims can run tag edits. A user without ZsDocEditing gets "Message_Error_NoPermission" from the last method even in cut mode. For state, bulk delete is refused when all unselected documents are Excluded and allowed when one unselected document is in a non-excluded state. The move operations must stay inert while a document search is active.